The cancel/progress window's countdown timer keeps running past zero and shows negative times whenever the remaining time is not a whole number of seconds. It should stop once less than a second is left. Clicking Cancel should also not crash when the event sender is not a Button. The same countdown fix is needed in the tables report.

The tick handler formats `contador` (ticks) as hours, minutes and seconds, then stops the timer only when `contador == 0`, otherwise subtracting 10,000,000 ticks, which is one second. If the starting value isn't a multiple of a second, it steps over zero and keeps counting into negative territory. Its own comment admits this. I'll stop the timer when `contador < 10000000`. When less than a full second remains, the current value is displayed and no further subtraction happens. An exact zero still stops, and a value that is already negative also stops instead of running away. The tables report's tick handler has the identical `== 0` check, so it gets the same change.

In `Button_Click`, the hard cast `((Button)sender)` throws if the handler is ever wired to something else. Switching to `as Button` with a null check keeps the cancel flag and the "Cancelling..." text working either way. The doc comment on `Cancelar()` should now say it only updates the text, and that only a click on the button disables the button. A test should start the countdown with a non-whole-second value and assert that it stops without ever going negative. It should also cover starting values of zero and exactly one second.